A playlist detail record whose type is exactly 0x32 is read as if it held normal text, while the types above it are handled as data the library does not understand. This record should be handled the same way as those types, so databases with it load and save back unchanged.

When DetailRecord reads a record, it checks the type against a threshold. Types above 0x32 go to one branch, except the explicitly listed ones (Misc, LibraryIndex, LibraryIndex2 and the AlbumList types), and so does type 0x20. The test is strictly greater than, so 0x32 itself falls outside it. That value is not a DetailType member (LibraryIndex starts at 52), so nothing else claims it. It probably lands in the ordinary string-detail path even though its payload is most likely binary. That can misread the record and then write it back wrong on Save.

The smallest fix is to make the comparison inclusive. I prefer that to adding 0x32 as one more special case, because it is the boundary that is off by one. The excluded types are all above 0x32, so they still go where they did before. A test should read a playlist that carries a type-0x32 detail, save it, and check that the bytes match. It should also check that LibraryIndex details are still recognised.